Employee last names in the payroll output are cut to the number of employees per page rather than to the fixed 20-character last-name limit. Names get truncated at the wrong length. Last names should be capped at 20 characters no matter how many employees fit on a page.

Inside the per-row loop over dtOut, the last-name check compares the length of the value at nLastNameColumnIndex against nEmployeesPerPage and truncates it with Substring(0, nEmployeesPerPage). That variable is a page layout setting, not a field width, so it looks like a copy-paste slip. A small page size chops last names far too short. A large one lets overlong names through. The comment claims the rule mirrors the first name, so it should be a fixed field limit.

I'll use the literal 20 in both the comparison and the Substring call, and fix the comment to match. The rest of the loop, including the middle-name-to-initial logic, can stay as it is. A named constant is an option, but probably not for this one spot. The strict "20 < Length" check means names of exactly 20 characters stay as they are. Tests should cover a 19-, 20- and 21-character last name with several nEmployeesPerPage values, and confirm the result never depends on page size.